In ChargePageController's back() method, the two scene-manager lookups are held in locals named go and go1. These names say nothing about what they hold, so the method is harder to read than it needs to be. The locals should be named after the objects they hold. What back() does must not change.

Right now back() unloads the "ChargePage" scene. It then looks up "ItemSceneManager" and "zhutiSceneManager" by name. For each one that exists, it gets the scene's controller (ItemSceneController or ZhuTiSceneController) and calls queryCoinValue() so the coin display refreshes. The results are stored in go and go1, so to see which is which I have to read the Find argument on each line. I'll rename them to itemSceneManager and zhutiSceneManager to match the names they are looked up by. That is clearer than a short abbreviation, and it matches a name someone could search for.

This is only a rename of two locals inside one method. The lookup strings, the null checks, the order of calls and the GetComponent calls all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. I don't plan to change anything else in back() here. A quick manual check is enough: return from the charge page to each scene and confirm the coin value still refreshes.